In the infinite cross-arm relief calculation panel, the relief value is displayed rounded to one decimal place. When the user leaves the field, or it is otherwise applied, without touching it, the rounded number is written back over the precise stored relief value. This needlessly changes the object and triggers a contour/segment-time recalculation. The stored value should only be overwritten, and the recalculation run, when the user actually edits the number.

When the panel refreshes for a bpEDCalcInfiniteCrossArm, it rounds ReliefValue to one decimal and puts that into ultraNumericEditorReliefValue. ApplyReliefValue then compares the object's unrounded ReliefValue with the editor's value. For something like 12.34, the editor shows 12.3, the two differ, and an apply without any edit writes 12.3 back. It then fires ContourUpdateControlReliefSegmentTime. The cause is comparing a rounded display value against unrounded data.

My fix is to remember what the refresh put into the editor and only apply when the editor differs from that. I keep the existing comparison with the object as well. I clear the remembered value to NaN at the start of the refresh, so that if the cast or the lookup throws inside the existing empty catch, no stale value remains. NaN never equals anything, so an apply in that state still goes through.

After a successful apply I store the new value as the shown value. A second apply with no further change then does nothing. Reading back the editor's actual value, not the rounded local, covers the case where the editor already held that value and was not reassigned.

I considered rounding inside ApplyReliefValue instead, but that depends on the editor's precision settings, and remembering the shown value avoids that.

One limit remains: if the user types a number and then returns to the shown value, nothing is applied. That is fine here, since the stored value is left as it was.

Tests should check three things. An unedited apply leaves a value like 12.34 unchanged and raises no command. An edited value is written and the recalculation runs once. Repeating an apply after an edit is a no-op.